When importing the ОДВ-1 document, the ОснованияДНП (grounds) sections are never picked up, so that data is silently missing from the result. Those sections should be read and loaded just like the other fields of the document.

The query for ОДВ-1/ОснованияДНП runs against the document element with the namespace manager, but the path has no prefix. In XPath an unprefixed name matches only elements in no namespace. The imported file places these elements in the СЗВ-ИСХ namespace, so the node list comes back empty and the loop never runs. Every other read goes through getNodeValue, which adds the prefixes via getPrefixes. I'll route this path through getPrefixes too, rather than hand-writing prefixes into the string, so all reads follow one rule.

The ИС: children looked up inside the loop already carry their prefix, so they stay as they are. I still need to check that getPrefixes handles a two-step path with a hyphenated name like ОДВ-1 correctly and prefixes both steps. A test should import a sample with one or more ОснованияДНП blocks and check that each one produces a populated OsnovanijaDNP.